A storable item can be held in several warehouses, but the model gives each item only one Quantity and one Warehouse. Listing items therefore cannot report stock per warehouse. Items should carry all of their quantities, each with its warehouse. The listing should return every item, including items with no stock, so that inventory views are correct.

Today StorableItem has one nullable Quantity and one nullable Warehouse, and the repository's GetAsync projects those single navigations. The Quantity configuration maps StorableItem with a bare WithMany(), so the one-to-many relationship already exists in the database but not on the entity. I mean to expose it as a Quantities list, point WithMany at it, and have GetAsync flatten with SelectMany over Quantities.DefaultIfEmpty(). That works as a left join, so an item without stock still yields one row with a null quantity. The direct Warehouse on the item goes away, and the warehouse comes through each quantity instead. The grouping code that follows probably has to drop those null rows so that such an item ends up with an empty list.

The tests need real warehouses to hang quantities on, and a warehouse needs a location. I am adding a helper on the shared Database fixture that stores a physical root location and then a warehouse through their repositories. It does this in its own scope and returns the Warehouse, so each test can build its stock rows against it. The tests should pin down that an item held in two warehouses comes back with both quantities, each carrying its warehouse name and amount. They should also check that an item with no stock still comes back, with no quantities, and that the filters still select the right items.